In the MepJobTests test that checks the vertical connector routing (a riser with a sink, a stray drain pipe and an electrical element), the electrical element is stored in a variable named `outlet`. It is actually a ceiling light fixture, placed with PlaceCeilingFixture and ElectricalElementKind.LightFixture. The wrong name makes the test misleading about which electrical kind the router rejects. Rename it so the test reads truthfully. The test's behaviour and assertions should stay exactly the same.

The test builds a plumbing sink, a stray drain pipe on the roof level, and an electrical element. It adds them to the document through the command history. It then checks that VerticalConnectorRoutingService.Attach accepts the sink once and refuses to attach it twice. Attach should throw InvalidOperationException for the electrical element and for the stray pipe, and Detach of the sink plus the electrical element should return 1. The electrical element comes from ElectricalPlacementService.PlaceCeilingFixture with ElectricalElementKind.LightFixture, yet the local is called `outlet`. Anyone reading the assertion that attaching `outlet.Id` throws would assume outlets specifically were under test, which is not what the setup creates.

The simplest faithful fix is to rename the local to `lightFixture` and update every use: the AddElectricalElementCommand, the Attach that is expected to throw, and the id list passed to Detach. I could instead switch the placement to a real outlet (a wall receptacle) so the name becomes true. That would change what the test exercises and might need a different placement call or data. The intent is clearly "a non-plumbing element is rejected", and a light fixture serves that just as well. So I keep the behaviour and fix the name.

Nothing else in this method depends on the name. Similar mislabelled `outlet` variables elsewhere might deserve a look, but that is outside this test. The assertions stay identical: attach count 1 then 0, the PlumbingConnected connection on the sink with RemotePort "Target", both throws, a detach count of 1, and an empty riser connection list afterwards.